In this design-state code, the local variable holding the parent-to-picture transform is called `pic`. That reads like a picture, not a matrix, and it makes the combined-matrix and reference-point math harder to follow. Give it a name that says which space it maps from and to, with no change in behaviour.

The method gets the element's parent-to-ancestor matrix with respect to d.Picture and stores it in `pic`. It uses that matrix three ways. It checks IsUnequalScale to decide whether a common transform is needed. It multiplies e.Matrix by it to compare the combined RotationAngle against d.ReferenceAngle. Its Inverse maps d.ReferencePoint back into the element's parent space for comparison with TransformationReferencePoint. With a name like `pic`, a reader can easily mistake it for the picture object. It also hides the direction of the mapping, and the direction matters for the inverse step.

I rename it to `parentToPicture` everywhere it is used. That mirrors the GetParentToAncestorMatrix call and makes `.Inverse` read as picture-to-parent. It is a purely local rename: no signatures, order of operations or multiplication order change, so existing behaviour tests should pass unchanged. No new test is needed beyond a build and the current suite.